Disclosure audits for attachments are still tagged with the old method and type codes (an "attachment opened" method and a "patient" type). These need to use the revised disclosure vocabulary, as the other audit writers do, so records stay consistent and reportable.

In this attachments class, opening a file in an external viewer calls CreateRecordDisclosureAudit with DisclosureMethods.AttachmentOpened. The shared creation path then always stamps DisclosureType as DisclosureTypes.Patient. Elsewhere the audit code is moving to a new set of values: Print, SaveToFile, MedicalHistory, ClinicalSummary and Immunizations. Status is also now assigned from Statuss values with ToString. The old names here probably stop compiling or stop matching. For the external viewer there is no specific method value, so I use DisclosureMethods.Other. The descriptive text already records "Opened in external viewer", so nothing is lost.

For the type, the send-documents path uses MedicalHistory when an attachment has no summary. I use the same value here so an attachment with no summary is classified the same way whichever path audits it. I keep passing disclosureMethod through unchanged, so other callers of the shared method still supply their own method. A test should check that an external-viewer open writes Other/MedicalHistory and keeps the reason and recipient text. I still need to check the other callers in this file against the new enum names.